When several units are selected and a change is applied through the multi-unit settings page, each unit can lose settings the page doesn't copy to it, such as its friendly name and network address. An apply should change only the modified fields and leave each unit's own identity intact.

In Open, each unit's page is built with createUnit and activated against its snapshot with ActivateViewModel(snapshot, null, false), then added to Units. Nothing ever loads that page's fields from the unit itself. So when the master's modified sections are copied across and each unit is applied, the fields that aren't copied (name, address) probably go out with whatever the fresh page holds, not with the unit's real values. The fix is to call Synchronize on each unit right after activation, so its page starts as a faithful copy of its own unit. I prefer this over special-casing name and address in the apply path, because it covers every field that isn't copied, not just the two I know about.

I still need to check that Synchronize behaves correctly when activation is given a null window control. A test should select two Maevex decoders and change only decoding latency through the multi page, then apply. It should assert that each unit gets the new latency and still keeps its own friendly name.